On level 61 the licorice goal count is 5, but two of those pieces are meant to drop in from the top as shells: one with one layer and one with two. Today nothing ever falls in as a shell, so the level only ever holds the three licorice placed at the start. The goal never reaches 5 through the shells it was designed around. Shells listed among the level's top pieces should fall in as real licorice of the right layer count and count toward the win.

PieceFromTop decides whether a candy falling in from the top becomes a queued special piece. Right now its predicate only accepts candy bags (topNo 71 to 77) and the pretzel jar (96). It drops exhausted slots from fromTopIdToFall, takes the first slot that matches, decrements topCounts, and either calls PutJar or builds a bag. The top kinds 63 and 79, the shells, never match. So on level 61 the queue never produces licorice, and the goal of 5 is out of reach.

The fix is to widen that same predicate to include 63 and 79 and handle them beside the jar branch. For these two I call GenerateObjectBreak on the candy, passing true only for 79 so it gets two layers, then return early. Returning early keeps the bag-only code after it, such as clearing bringCandybagForcefully, from running for shells. This beats a separate queue or a second pass, because slot consumption, the topCounts decrement and the pruning of used-up slots all come along already. Worth checking: GenerateObjectBreak probably tags the piece "8" and writes the layer text the same way as for placed licorice. I also want to confirm that it does not bump the goal counter when it creates the piece.

In the feature test the goal text now reads 3 remaining after the first two breaks, not 1, and the comment states the order of 5. After the third break, I look for the shells in the grid by tag "8" and check that their layer texts are "1" and "2". Then I swipe next to licorice, up to 15 times, until the counter hits 5 and gameComplete becomes true.